After the seed packet has poured over all six seed colliders and flies back to its place, it should come back upright. Today it can probably be left tilted from pouring, which looks wrong to the player. A farm test should cover this.

The farm test meets seed_collider_1, checks that seed_particle starts playing, and then at once leaves all six colliders. After a short wait it checks that the last collider is untagged and that the Drag is gone. After another second it checks that the packet is back at x = 10. It never looks at rotation. Because the leaves come straight after the meet, the packet probably has no time to tilt while pouring. A check for upright would then pass even if the return never undoes the tilt.

I'll add a wait of 0.5 before the leaves so the tilt can build up. After the return I'll assert that eulerAngles.z is 0 to two places, next to the x = 10 check. The code that returns the packet still needs a look: it should restore the rotation along with the position. One edge case is that eulerAngles wraps, so a rotation just short of zero reads near 360. The restore must end exactly upright, not merely close.